Several statements in the address model end with a doubled semicolon, producing stray empty statements. The block that reads Sydatia-mapped fields from a data row into the address's name, company, street, house number, box, delivery point, postal code, municipality, country and PO box fields has one on every assignment. The helper that upper-cases a single-character word has another. They compile and do nothing, but they are noise, can trip analyzers and style checks, and make readers wonder whether something was deleted. Please clean them up without changing any behaviour.

Where the address is filled from Sydatia-mapped columns, each assignment ends in ";;", for example _greeting = GetFieldValueForSydatiaAddress(dataRow, SydatiaMappedDataFields.bNamePrefix, sydatiaMatchColumns, controller); ;. That holds for all twelve fields, from _greeting to _poBox, inside the sydatiaMatchColumns != null check. Later, in the word-casing logic, the branch where word.Count() == 1 sets el = c.ToString().ToUpper(); ; the same way. In C# the second semicolon is just an empty statement. The compiler accepts it and nothing different happens at runtime.

This is probably a copy-paste artifact: one line got the extra semicolon and was then duplicated for every field. It matters only for readability and tooling. Some analyzers flag possible mistaken empty statements, and a lone semicolon after a call can make a reviewer suspect a lost argument or a dropped line. I don't want anyone wasting time on that.

The fix is to delete the trailing "; " on each of these lines and leave everything else alone. I considered folding the twelve near-identical calls into a loop or a table of field/enum pairs, since the repetition suggests it. But that would turn a purely cosmetic cleanup into a structural one, change how the fields are assigned, and make review harder. The task is to remove noise without touching behaviour, so the calls, their arguments and their order stay exactly as they are. The surrounding code stays untouched as well: InitBoxPrefix() before the block, the _addressType = defaultAddressType assignment after it, and the else branch of the casing helper.

There are no behavioural edge cases, because an empty statement has no effect. The only risk is a slip while editing, such as dropping the real semicolon or altering an argument. I'll keep the edit to the character level and compare the field names and SydatiaMappedDataFields members carefully. Those pairings include _hn with bHouseNumber and _greeting with bNamePrefix. I should also search the rest of the project for other "; ;" occurrences. These are the two places I'm fixing now; anything found elsewhere should be checked before it is touched.

Nothing else needs to change with this: no signatures, no callers, no data. If a style rule for empty statements exists or gets enabled, it should now pass for these lines, but that is a separate decision.

No new test is really needed, because behaviour is unchanged. The existing tests around building an address from a Sydatia row and around single-character word casing should still pass. If coverage is thin, a useful check would build an address from a row with every mapped column filled and confirm each field gets the expected value. Another would confirm a one-letter word comes out upper-cased. Both pin down that the cleanup left the logic intact.